The config setup and the texture lookup in this file use unclear or misspelled names: arI, s and _texureId. They make the distinct-resolution loop and GetGameSheetId harder to read and review. I want these locals and the parameter given descriptive, correctly spelled names. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

The resolution loop fills allRes with each distinct width and height pair from the supported display modes. It uses arI as the count of filled slots and next write index, and s as a flag meaning the pair is already present. Neither name says what it holds, so I'm renaming them to resCount and listed. The comparisons, the break and the write-then-increment order stay as they are, so the trailing default Points in the array behave the same. GetGameSheetId's parameter _texureId is a typo, and I'm correcting it to _textureId.

This is a pure rename and needs no logic change. The parameter rename probably affects nothing else, because callers pass it by position. It is still worth searching the project for any named-argument use of _texureId, since that call would stop compiling. Other files get similar renames in the same sweep. A test only needs to confirm that the resolution list and the sheet ids are the same as before. That includes the IndexOutOfRangeException for an id of -1 or an id past the sprite count.